The costume-equip test assumes costume 2 is unowned, but the starter kit's six pieces make up costume 2's collection (10002). The server registers that collection and grants the hero once the kit is found, so the test's premise is now wrong. The test should check ownership through the collections, refuse a truly unowned costume, confirm an owned one equips on both client and server, and leave the warrior in its base costume afterward.

Right now the test asserts that equipping costume 2 fails and that equipping WarriorHero succeeds, with the comment "costume 2 is not owned". That no longer holds. In the data, collection 10002 is the six starter-kit pieces, so the player owns costume 2 as soon as the kit is found. I want the test to state that precondition outright: GetGearCollection(10002) is not null and GetGearCollection(10003) is null. Costume 3 then becomes the negative case. Without those checks, a later failure would not say whether the problem is the data or the equip path.

For the positive case, the test equips costume 2 and checks that the equipped hero's DataId is 2 in P.Storage and in the server state. Other tests rely on the base costume, so the switch back to WarriorHero goes in a finally block, and it still runs if an assertion fails. The existing checks after that block confirm the base costume on both sides.